Every call to render_RT creates two fresh depth-stencil state objects: one to turn depth off for the render-target pass and one to put depth back afterwards. It runs every frame, so this churns allocations and GPU state objects for no benefit. Rendering should look the same but stop allocating per frame.

Right now render_RT assigns a newly constructed DepthStencilState with DepthBufferEnable false and CompareFunction.Always before drawing m_ObjectList. After the loop it assigns another new one that only sets DepthBufferFunction to LessEqual. Neither object ever changes, so building them on each call only creates garbage and probably forces the device to create state again. The fix is to reuse objects. For the "no depth" state I'll keep one static readonly instance with the same two settings and assign it each time. For the restore I'll use the built-in DepthStencilState.Default instead of another cached custom object. The comment already says the goal is the default depth test, and Default expresses that directly. I believe a freshly constructed state already matches Default, but that still needs a quick check.

Sharing one static instance is fine because nothing mutates it after creation. That matters because the framework probably locks a state object once it is bound. The comment should mention LessEqual so readers know what "default" means. A test should confirm two things: repeated render_RT calls reuse the same depth state instance, and the device ends the call set to DepthStencilState.Default.